When an imported sheet sets an enum through its option columns, the importer reads the wrong row to get the member name. The "Property.Member" header text sits on row 1, so enum values come out wrong or fail to parse.

When exactly one option in `optionsToConsider` is chosen, the importer builds a cell reference from that option's column. It then reads the header text, splits it on '.', and parses the part after the first dot as the enum member, so "Status.Active" gives Active. The row number is hard-coded as 2. The column names that carry the "Property.Member" text are on row 1, so the lookup lands on the wrong cell. That row probably holds friendly names or other content that does not parse as the enum member.

I plan to take the row from `ImportConstants.ColumnNameRow` rather than replace one literal with another. That way this lookup stays tied to wherever the template writer puts the column names. It is worth checking that other readers use the same constant. A test should import a sheet with a single chosen option and confirm the enum member comes from the row 1 header.